The emitter holder script is hard to read. Each time it moves the holder to follow the player, snaps it to a lane, or places a freshly spawned vehicle and power-up, it uses a tangle of throwaway locals. A value is assigned into a temporary and, inside the same parenthesised expression, into a vector component, and the vector is then written back through another temporary that nothing ever reads. I want these written as plain "copy the vector, set one component, assign it back" steps. Movement, lane positions and spawn offsets must stay exactly the same, so the script is easier to maintain alongside the other spawner scripts.

In Update, Vehicles_Emitter_Holder sets transform.position several times. It tracks the player at the player's z plus distance. It snaps x to 0.55, 2.4 or 4.11 when this.position is 1, 2 or 3. When the distance-based timer fires, it places the new vehicle clone at the holder's x and z + 10, and the power-up clone at the holder's x and z + 30. Every one of these placements follows the same pattern: declare a local such as assignedZ or assignedLaneX, assign it inside the component assignment, then declare something like assignedTrackPosition and assign it inside the write back to transform.position. Neither local is read again.

There is no bug. The code is just noisy. Because transform.position is a struct-valued property, the component cannot be set in place. Copying the vector, changing one field and reassigning it is the correct idiom, and I keep it. What I drop is the chained assignment into dead locals. It adds nothing, and it doubles the line count of every placement.

I could go further and fold each placement into a single new Vector3, or add a helper that sets one axis. I am holding back on both. A new Vector3 would have to restate the components being kept, which risks silently changing them if I read the source vector wrongly. A helper would add a name other scripts might start depending on. The smallest faithful rewrite keeps the local names that already carry meaning, such as trackZ, laneX, vehicleZ and powerUpZ, along with their vector copies. It only removes the assigned* temporaries, so each block becomes "set component, assign back". The existing comments about the 60-unit offset, the lane mapping and the 10/30 spacing stay accurate as written.

Evaluation order deserves a check. In the current form, each vector copy is read from transform.position after the previous write. For the lane blocks, that means the copy already carries the new z from the tracking step. The simplified form keeps each read immediately before its own write, so the tracked z is still preserved when x is snapped. For the clones, the depth copy is taken after the x write, so the x stays in place. A position value other than 1, 2 or 3 still leaves x untouched, since none of the if blocks run.

The same pattern appears in the sibling scripts that move objects this way: the single-vehicle emitter, the level creator, the police follower and the vehicle movement script. I am rewriting those the same way so the codebase reads consistently. In the vehicle script, the int angle locals assigned into eulerAngles.y still convert implicitly to float, which is fine. The WaitForSeconds calls with an explicit float cast on an integer literal can lose the cast, because the int converts implicitly. The shadow script's two-step reset of the x and z euler angles can shrink to two plain copy-set-assign sequences, keeping the order of x then z. Other files may carry the same idiom, and they still need a look.

For testing, a play-mode check would pin down the behaviour. With the player at z = 100 and distance 60, the holder should sit at z = 160. It should sit at x = 0.55, 2.4 and 4.11 for positions 1 to 3. When a spawn fires, the vehicle should land at the holder's x and z + 10, and the power-up at the holder's x and z + 30. These values should match before and after the rewrite.